The layout classifier misbehaves in two cases. With feature highlighting on and rotated variants included, the highlighted layout features for a document type are not only those of the best-matching orientation, so users see more than the upright match alone would give. Separately, a freshly trained classifier in ID-card mode does not reliably recognise an image it was just trained on with high confidence. Both should behave correctly without extra steps.

The classifier can build a thumbnail set with extra rotated variants, judging by the boolean passed to CreateThumbnailSet, and PerformLinearClassification scores each variant. When SaveFeatureHighlighting is on, the result carries LayoutFeatures per document type. The complaint suggests features are probably collected across every rotation tried rather than kept only for the winning one, so the highlighting mixes orientations. What I want is that the stored features come from the best rotation alone. The cleanest check compares the turned run against the upright-only run on the same deskewed image: for document type 1 the feature counts must match, since upright wins anyway.

The ID-card case is separate. A classifier with LayoutMode set to IDCard, trained on FormA and FormB only through TrainSingleImage, should give FormA back as type 1 with confidence above 0.9. If it does not, the likely cause is some state that ID-card scoring needs which is only set up on a later path and not by single-image training on a fresh instance. That still needs a look before I decide where the fix goes.

For tests I keep HierarchicPatternMatching off in both, so only the linear classification is exercised, and in the rotation test I also turn off AdvancedShiftCorrection so shifting does not affect the feature count. I reach the private members by reflection, as the other tests in this class do. The ID-card test asserts both the best DocumentTypeId and the confidence, and reports the confidence in the failure message.